During the player's play phase, an attack should end with the duel back on the play layout. Today the play phase gets this by temporarily rewriting the attack layout's "Continue" and "Skip" transitions while it has focus, and putting them back when it loses focus. That reaches into another screen's setup and only stays correct if take-focus and lose-focus always pair up. If they don't, for example when a duel is dropped, the attack layout can be left pointing at the wrong place. The attack layout should keep its normal exits, and the play phase should still return to the play layout after the draw and after every attack.

Right now `OnTakeFocus` sets `ScreenSwitchPending` once and calls `InitialiseScreenTransitions`. That builds a `TransitionF2B` and a `TransitionInstant` from `DuelAttackLayout_01` to `DuelPlayerPlayLayout_01`, saves the attack layout's current "Continue" and "Skip" entries into `OldAttackContinue`/`OldAttackSkip`, and installs the new ones. `OnLoseFocus` calls `ResetScreenTransitions` to restore them. `HandleScreenSwitch` then works case by case. On `DuelLayout_01` (nothing was drawn) it triggers "PlayerPlay" and calls the base. On the play layout it only calls the base. On any other layout it does nothing.

The fragile part is the save-and-restore. If `OnTakeFocus` runs twice without a matching `OnLoseFocus`, the second save records our own replacements as the "old" ones, and the attack layout never gets its real exits back. If the state is dropped without losing focus cleanly, the swapped transitions stay on a shared layout screen and affect whatever uses it next, probably including a later test's duel. State owned by one screen should not depend on another state's focus lifecycle to stay correct.

The simpler model is to let the attack layout return to the main layout as it normally does, and have the play phase notice when the duel is on `DuelLayout_01` and bring the play layout back from there. The no-draw case already works exactly this way, so after-attack becomes the same case. I'll override `Update` to set `ScreenSwitchPending` whenever `ScreenManager.Layout` is `GetLayoutScreen("DuelLayout_01")`, then defer to `base.Update()`. `HandleScreenSwitch` then reduces to triggering "PlayerPlay" on the main layout and calling the base. That removes the four transition fields, both helper methods, the calls to them in the focus handlers, and the `ALDARO.Screens.Transitions` using. I prefer this to making the swap more defensive, with guards against double saves, because it still leaves the attack layout mutated while the state has focus.

There are edge cases to check. After "PlayerPlay" is triggered, `ScreenManager.Layout` may not change to the play layout on the same frame. If it doesn't, `Update` would set the pending flag again and retrigger the transition each frame during the change. I need to look at how `TriggerTransition` and the layout property behave and confirm it switches immediately or ignores repeat triggers. Also, when the draw already ends on the play layout, the flag is no longer set, so `base.HandleScreenSwitch` isn't called in that path. I need to confirm the base method has no side effects that the play layout relied on. Finally, the old code ignored any third layout. The new code only acts on the main layout, so that stays effectively the same.

Elsewhere, the attack flow should now just use the attack layout's default exits. Anything that expected the attack layout to go straight to the play layout during this phase needs checking. The test setup also gets a short `TestGame.Step(5)` before waiting for the menu. That lets card renders requested by an earlier test finish before the next duel starts, which matters now that tests run duels back to back.

A test should cover three things. After the draw with nothing drawn, the duel reaches the play layout. After an attack is continued or skipped during the play phase, the duel comes back to the play layout through the main layout. The attack layout's "Continue" and "Skip" transitions are the same objects before and after the phase, including across consecutive test duels.